The Fast Pad misbehaves at runtime. Placing one fails while it sets up its direction arrow. When an item gets pushed, the tutorial check reads its flag from the wrong object. When that tutorial step is reached, the promised reward never appears. The pad should place cleanly, push items along its arrow without script errors, and grant the reward once as intended. The same arrow and reward problems show up on the Count Pad and the Maker.

In Start, fastPad hands pushForce straight to the arrow's maxLength through a dynamic call. pushForce is probably a float and maxLength an int. Dynamic binding won't narrow that implicitly, so the assignment probably throws when the pad spawns. I'll cast it with (int). countPad and makerEx do the same thing and need the same cast. During a push, the code reads showStorageButton from `system`. That field lives on the GUI object, and the flag step itself sets gui.showStorageButton, so the read should go through fieldGUI. Otherwise the binder probably fails on every push.

In the flag step, gui.reward() is called like a plain method. reward probably returns an IEnumerator now, and a bare call only builds the iterator and runs nothing. Wrapping it in gui.StartCoroutine is what actually plays the reward. The Maker's reward calls need the same wrapping. A test should place a Fast Pad in a fresh game and drop an item on it. It should then check that the item ends up well along the arrow's direction, and that no script message threw while it was pushed.